The Action and Func delegate overloads in the shared common code sit in the same namespace as the logging types and helpers that more and more code now imports. They should move out of that namespace. LogType and the rest must stay where they are.

Today the four-argument Action and the three- and four-argument Func delegates are declared in SelnoDex.Core.Common, next to LogType. Files such as the moved picture control and the dialogs bring in both System and SelnoDex.Core.Common. The runtime's System.Action and System.Func already have these arities, so any use of them in such a file can probably no longer be resolved. New helpers in SelnoDex.Core.Common will widen the problem.

Renaming the delegates would break every caller. Deleting them would force every caller onto System's versions at once. Instead I put them in their own SelnoDex.Common namespace block and reopen SelnoDex.Core.Common for LogType and what follows it. SendLogHelper keeps finding LogType without changes. Code that relies on the custom delegates through the old namespace still needs a look, and it probably needs a using for SelnoDex.Common. A build check should pin down that a file importing both System and SelnoDex.Core.Common compiles and resolves four-argument Action and Func unambiguously.